In case 6 of the effect-spawning switch, the first in-game effect started on the cookie is chosen by MAX_EFF_CHAR_CNT rather than by the effect ID that belongs to the sequence. The wrong effect, or none, probably plays for that case. Case 6 should start effects 101 through 104 as intended.

In case 6 the code starts a run of BM_CoStartInGameEf coroutines on m_acCookie[iY, iX]. The later calls pass literal IDs 102, 103 and 104, but the first passes MAX_EFF_CHAR_CNT. From its name that is a count limit, not an effect ID. Whatever its value happens to be, using it here ties the effect to an unrelated constant. If the constant changes, the effect changes, and it probably points at the wrong effect or at none. The pattern of the next calls shows the first should be 101.

I'll pass 101 directly, matching the neighbouring literals. Adding a named constant just for this one call would be inconsistent with 102 to 104. I still need to check MAX_EFF_CHAR_CNT's other uses to confirm they really mean a count and are left alone. A test should pin down that case 6 starts effects 101, 102, 103 and 104 on the same cookie with the same remaining arguments.